Returning a struct whose size isn't a power of two, such as a 12-byte struct of three ints, from an Objective-C message send goes through the wrong entry point. On x64 such structs come back in registers, so the returned values are wrong. Structs of every size from 1 to 16 bytes should return correctly.

Today GetMessage only sends struct returns of exactly 1, 2, 4, 8 or 16 bytes to the plain message-send entry points on x64. Any other size falls through to the _stret variants on x64. The x64 calling convention classifies by size, though, not by power of two: any struct of 16 bytes or less comes back in registers. So a 3-, 12- or 15-byte struct is routed through objc_msgSend_stret when the callee actually returns it in RAX/RDX. The caller then reads garbage. On Arm64 the plain entry points are used either way, so the bug is probably x64-only.

The fix is to treat every size from 1 through 16 the same way, by filling in the missing case labels so that the isSuper branch keeps working unchanged. I'll also update the doc comment to say "1 to 16 bytes". A test should return a 12-byte struct from a managed Score method and check all three fields.